The engine bootstraps its subsystems, but the bard retelling system is never part of that startup. Nothing makes it available through the service provider, and it is never initialized alongside the other subsystems. The bard retelling feature should be registered and ready whenever the engine initializes, just like combat, item generation and adventure logs.

Today the engine's registration step puts CombatSystem, ItemGenerator and AdventureLogSystem into Provider by interface. InitializeSubSystems then calls Initialize on the adventure runner and the log system. The bard retelling system has no such hookup, so any code that calls Provider.Get<IBardRetellingSystem>() will find nothing. I will register a BardsSystem under IBardRetellingSystem next to the other registrations, and initialize it in InitializeSubSystems.

Unlike the other subsystems, its Initialize takes the persistence system, which it probably uses for storing or loading retellings. I will pass in Provider.Get<IDataPersistanceSystem>() rather than have the bards system look it up itself. That dependency is never registered by the engine, so the host has to register IDataPersistanceSystem before the engine initializes. The engine tests already do this before calling new AdventureEngine().Initialize(). This needs the BardsRetelling and DataPersistance.Interfaces usings. A test should check that after engine initialization, Provider resolves IBardRetellingSystem and it has been initialized.